The background thread that sends the MQTT variable list update wraps its lambda in a redundant explicit ThreadStart cast, which makes the code noisier to read. It should be written in the plain idiomatic form, with the request, callbacks and Close behaviour unchanged.

Right now the update to "/Actuator/MQTT/Default/UpdateVariableList" runs on a new Thread built from a lambda cast explicitly to ThreadStart, with an extra pair of parentheses wrapped around the lambda. The body calls ServerClient.CreateRequest, handles success, and after the request marshals Close back through Invoke, sleeping 1000 ms first. The cast adds nothing. A parameterless lambda binds to the ThreadStart overload of the Thread constructor without help, because ParameterizedThreadStart needs an object argument and cannot match a lambda with no parameters.

So I only drop the cast and its wrapping parentheses, leaving `new Thread(() => { ... }).Start()`. Overload resolution picks the same delegate type, so the compiled behaviour should stay the same. I keep the thread model as it is rather than moving to Task.Run, because that would change scheduling and is outside the goal. There is nothing new to test. The check is that the file compiles and the update-then-close flow behaves as before.